The entity load methods spell out fallback values with redundant casts, such as `(decimal)0` and `(int)0`, in the null-check ternaries for numeric fields. This adds noise to generated-looking entity code and is inconsistent with how the literal zero already converts implicitly. The fallbacks should read as a plain `0`, with loading behaviour left exactly as it is today.

In this load method, each numeric property (Debet, Kredit, No) is assigned from the values dictionary. A non-null entry is converted through EntityUtil.ChangeType and cast, and a null entry falls back to an explicitly cast zero. The casts add nothing. In a conditional whose other branch is already typed decimal or int, the literal 0 converts implicitly to that type, so the expression's type and value stay the same. The string fields already use string.Empty and need no change. I am only dropping the redundant casts. I am not changing the converted branches, because those casts are needed to unbox ChangeType's result.

The same pattern appears in sibling entities. Their No, NextNo and EntryNum loads need the same cleanup so the style stays uniform, and other entity files probably carry it too and still need a look. No edge case changes. Null still yields 0 for decimal and int. A test would only confirm that loading a dictionary with null numeric entries still produces 0 and that non-null values still convert.